Board tests that run one after another inside the same test process leak the game's static state into each other. Things like the turn state, the event state and other static game fields stay as an earlier game left them. Today only part of that state is reset, and only when a test begins. Each game start or restart in a test should begin from the game's state as it was before any game ran, so that the order of tests never matters.

Right now `Play.Start` invokes `MedicalGameManager`'s type initializer, and `Restart` only sets `eventState[0]` and `tempEventState[0]` back to NONE. Re-running the initializer only resets fields that have an initializer. Any static field that is assigned later keeps whatever the previous game wrote, for example a turn state left at TITLE or SETTING by an options test. `Restart` barely resets anything. The new board tests drive whole turns, menus and a return to the title, so they would fail or pass depending on what ran before them.

Instead, I snapshot every static field of `MedicalGameManager` once, when `Play` is first touched, which is before any game runs. I skip literals and readonly fields, since those aren't meant to be reassigned. I do the restore in `Restart`, so that `Start`, which calls it, gets the restore too. Arrays are mutated in place (`eventState[0] = …`), so I clone them both into the snapshot and again on every restore; otherwise the first game would corrupt the pristine copy. The clone is shallow, which is probably fine for enum and value arrays but would still share any reference elements. The snapshot depends on `Play` being initialized before any game code runs, so that ordering still needs a look. A test should start a board game, change turn and event state (say, open the options), then start again and find the normal opening turn with no event running.